The touch loop in CameraControl is hard to follow. The rectangle covering the left 400-pixel strip that is kept for driving controls is named as if it were the "forward" button, and the name is even misspelled. Several rectangles are also pulled from the player each frame and never used. Readers mistake the strip check for an accelerator check. I want the code to say what it actually tests, and I want touch behaviour to stay exactly as it is.

In the touch loop, `rectOfFowared` is built as `new Rect(0,0,400,Screen.height)`. The comment above it says the left 400 pixels are reserved for driving controls. So it is a whole screen strip, not a forward button, and the name misleads anyone reading the three conditions that use it. Those conditions are the `TouchPhase.Began` check that sets `beginCheckButtons`, the guard that decides when `steering` takes `buscontrol.xAxis!=0`, and the orbit check that sets `CamButtonDown`. Next to it, `rectOfAcc`, `rectOfGRFwd` and `rectOfGRReverse` are read from `player.AccRect`, `player.GareRectFwd` and `player.GareRectRev` on every touch, but nothing in the loop seems to read them again. They look like leftovers, probably, and I'll search the rest of the method to confirm before dropping them.

I'll rename the strip to `rectOfLeftStrip`, which matches the existing comment "off the brake and the left strip", and update all three uses. I'll keep the inline construction instead of making it a field, because the rectangle depends on `Screen.height`, which can change. The player properties stay on the player; other code may still use them, and only these local copies go away. Nothing about the logic changes, so a touch test should show the same behaviour as before. A touch inside x<400 should still set `beginCheckButtons` on Began and never orbit. A touch outside the strip, the brake rect and the control rect should still orbit when not steering.